In the dialog that asks for a value, such as a sum of money to deposit into or pay out of the register, pressing Enter after typing does not confirm the value. The user has to reach the OK button by hand. Enter should accept the value, Escape should cancel, and the OK button should be clickable where it appears.

frmEnterValueDialog derives from DialogForm and sets AcceptButton to btnOk and CancelButton to btnCancel. Enter still does not confirm, probably because DialogForm treats Enter as Tab through EnterAsTAB, so the key moves focus to the next control and never reaches the accept button. I will set EnterAsTAB to false in the constructor, with a comment saying why. This keeps the behaviour local to this one-field dialog. Changing the base default is the alternative, but it would affect every other DialogForm form, where Enter-as-Tab is probably intended.

textValue is docked to the top with no height set, and both buttons are docked to the bottom. I will give it an explicit Height of 20, probably so that the layout stays predictable and btnOk can be hit where it is drawn. That part still needs a check on a real form.

The tests should type into the editor's MaskBox and then cover three cases. Enter, passed through key preprocessing as it would arrive from the message queue, should confirm. Escape should cancel, leaving the status and the balance unchanged. A click at the visible centre of OK should confirm.